FlyToPoint in the GameObject extensions names its locals with generic placeholders: an array called "array" and an int called "num". The comments explaining the odd midpoint math have to lean on those names, so the method is harder to read than it needs to be. Give the locals names that say what they hold, the path points and whether the start is above the target. Keep the tween's behaviour exactly as it is, including the radian-based Mathf.Sin(45f) quirk.

FlyToPoint builds a three-point Vector3 path and hands it to DOPath with the caller's duration, pathType and pathMode. The first point is the "from" position and the last is the "to" position. The middle point's x is the sum of the end x values times Mathf.Sin(45f) over 2. Its y is the sum of the end y values times that factor plus an integer that is 1 only when the start's y is greater than the target's. Its z copies the target's z. The array is called "array" and the flag is "num", so the comments explaining the math say "num is 1 only when…", which tells the reader nothing. I'll rename the array to path and the flag to startAbove, then update the comments to use the new names. The sibling files are getting the same kind of cleanup.

This is a rename only. I won't change the radian Sin(45f) or turn startAbove into a bool. Either would move the midpoint and change how every fly-to animation looks, and the comments document those numbers as they stand. Replacing it with a real arc formula would also be a design change, not a readability one. The float cast on startAbove stays so the y expression evaluates identically. The names are method-local, so nothing outside the method needs to change. A test should pin the midpoint: ends at y 100 and 300 give a middle y of about 170, and with the start above the target the middle y is about 570. The middle z should equal the target's z.